When another user already holds the edit lock on a record, trying to edit it still starts the edit timer. The edit-timeout can then fire and close a form that never entered edit mode. Also, the edit-timeout handler should destroy this form's own window, not whichever window happens to be active.

Right now the edit-start routine calls SetEditTimer unconditionally after the lock-and-refresh block. A failed lock or a failed refresh therefore still arms timer1. The timeout path later sets IsEditTimeOut, calls CloseManageForm, calls Activate, and then takes Form.ActiveForm as the window to destroy. Activate normally makes that this form, but nothing guarantees it. Another window could be active, and that window's handle would be destroyed instead.

I'll start the timer only when rtn is true. A row that already carries the edit mark skips locking, so it probably keeps rtn true and still gets a timer. That is why I'm revising the earlier comment rather than deleting it. In the timeout handler I'll use this instead of Form.ActiveForm. I'll keep the Activate call and the null check for now.

The test logs in as a second user ("report"), which needs an optional user parameter on Login. That user locks the new bid. The test then asserts that FunctionF2 returns false and that timer1, read by reflection, is not enabled.